When the analyzer is started without command-line arguments, for example from a desktop shortcut and not through the client library, it comes up with default start settings. Users who run it standalone want it to start with the settings they chose last time under Project > Start up options. Those settings should be kept for the current Windows user between runs.

Right now Main always hands Parse(args) to AudioAnalyzerMainForm. For an empty argument array that probably gives a Program holding only its default property values, so a standalone start cannot be set up ahead of time. The Project menu code in MainForm now has a "Start up options" entry and a SettingsKey constant under HKEY_CURRENT_USER for what persists between starts. I can store the start settings under a StartSettings subkey there. When args.Length is zero, Main loads from that subkey. When arguments are given, Parse stays in charge, so callers such as OpenToolmonitorEx are not affected.

I will not write one registry line per property. Instead, LoadStartSettings and SaveStartSettings loop over typeof(Program).GetProperties(). Each property is saved as its ToString() value and read back with Convert.ChangeType to the property's type. The current value of a fresh Program is passed to GetValue as the default, so a missing value or a first run falls back to the defaults. CreateSubKey makes the key if it does not exist. There are some edge cases. The property types need to convert from a string, so I should check that every public property on Program does. A null property would throw on ToString(). A bad stored value would throw on startup. The "Start up options" handler probably calls SaveStartSettings after its dialog closes with OK. A test should save a changed Program, load it back, and check that it round-trips, and also check that an empty key gives the defaults.